The event tests, Festival and Riddle among them, each carry their own private helper for building a player's saved keys. Almost every test then repeats the same three steps of making a directory, saving the keys and starting the game there. The "tap the board until the stage ends, then wait" loop is also copied into several tests. This duplication makes the tests noisy, and the copies can drift apart. I want the tests to share one way of describing a player at a given stage, one way of starting such a player's game, and one way of playing a stage to its end.

At the moment the festival test class has a static Player(stage, more) that builds a JSON string with StageAvailableCount set to the stage and FinishedStageCount set to one less, followed by any extra keys. The riddle tests have a near copy that hardcodes stage 10. The payment tests write the same JSON inline for stage 9. Each test calls TestGame.NewDir, then TestGame.Save, then TestGame.Start(dir) inside Fresh.Run. PlayFestivalStage and the riddle sub-level loop each repeat the loop that taps Board until GetGameFlow reaches EGameState_End, asserting fewer than 20 moves, and then wait 6.

The duplication is the whole problem. The behaviour is right, but three spellings of the same fixture and two copies of the play loop invite drift. If a cap or a wait time changes in one copy, the others silently differ.

The shared TestGame class gains Keys(stage, more) with the same meaning as the old Player helper, and PlayToEnd() holding the loop unchanged: the 20-move cap and the trailing wait 6 are both kept. Since the festival file already imports TestGame statically, Keys and PlayToEnd can be called bare. For the common "save then start" sequence these tests use EventsGame.Start(stage, more), which belongs with the other files in this change and probably wraps NewDir, Save(Keys(...)) and Start. I still need to confirm that it does exactly that and adds nothing else, such as the new NoDaily keys. If it did, the pop-ups these tests expect, and dismiss with ClosePopUps or "tap UIActivity/CancelBtn", would change. I considered simply moving Player into TestGame unchanged. That would remove the copies but keep the three-line setup in every test, so a starter helper is worth having.

Two festival tests keep the explicit directory. One saves Keys(4) and later Keys(10) into the same dir across two Fresh.Run blocks to check that Christmas and Halloween switch each other off. The other, about the last stage starting over, also keeps its own dir. Both need a directory they control between runs, so they just switch from Player to Keys. The JSON that Keys builds drops the spaces the old helper had. That should not matter to a JSON reader, but it is worth a glance if Save does anything textual with it.

In the riddle loop, the wait 6 moves into PlayToEnd, so the following run keeps only "tap UIRetry/NextBtn" and "wait 2". The timing stays identical. The extra strings that tests pass, such as energy at 0, coins, finished-stage counts, all-stars and zero hearts, all keep their leading comma, which Keys expects because it appends `more` directly after FinishedStageCount.

No new behaviour needs pinning. The existing tests are the check, and they should pass with the same assertions as before. If EventsGame.Start differs from the old setup at all, the first symptom would be HUD contents or pop-up lists. The HalloweenBoard check, the festival push check and the riddle "RiddleBoard" check would catch that.